The updater's download routine leaves the HTTP response and its response stream open once a download finishes or fails. Only the save file is closed, and only on error. Repeated or failed update downloads can leak connections and file handles. Every resource the routine opens should be released on every exit path.

Right now the download method declares `httpResponse` inside the try block. It pulls `responseStream` from that response and writes into `save`. The catch block closes `save` and rethrows, so on the success path nothing visible in this method closes `save`, `responseStream`, or the response. The response only exists inside the try, so no cleanup outside that block can reach it. That probably explains connections staying open or the save file staying locked after a run.

I'll hoist `httpResponse` above the try and initialize it to null, then add a finally block. It closes `save`, then closes `responseStream` and `httpResponse` if each is non-null. The null checks are needed because `GetResponse` can throw before either is assigned. The catch block still closes `save` itself, so `save.Close()` runs twice on the error path. That should be harmless, but it is worth checking. A test should run a successful download and a failing request, then confirm the saved file can be reopened for writing both times.